The SteamManager code is hard to read because it is full of casts that do nothing. Its Unity object comparisons, its Destroy and DontDestroyOnLoad calls, its image loop bounds and its colour channel division all carry explicit conversions the compiler would apply anyway. I want this noise gone so the singleton logic and the Steam-image-to-texture conversion read plainly. Nothing about behaviour should change: duplicate handling, shutdown on destroy, and the converted pixels must all stay exactly as they are.

SteamManager keeps a single instance. In Awake, any later copy destroys its own game object, and the first copy marks itself DontDestroyOnLoad and records itself in instance. OnDestroy calls Shutdown only when the object being destroyed is that instance. Every comparison casts both sides to UnityEngine.Object. SteamManager derives from MonoBehaviour, so its static type is already a UnityEngine.Object subclass. The comparison therefore binds to Unity's overloaded equality operator either way. That matters because Unity's operator treats a destroyed object as equal to null. Dropping the casts keeps that overload, so the null and destroyed-object checks behave as before. Destroy and DontDestroyOnLoad take a UnityEngine.Object, and a GameObject converts to that implicitly.

The texture conversion has the same kind of clutter. image.Width and image.Height are cast to int when the texture is built, so they are probably unsigned. When the int loop counter is compared with them, C# already widens both operands to long, which is exactly what the explicit long casts do. In the colour expression, each channel is already cast to float. Dividing that float by byte.MaxValue promotes the byte to float anyway, so the result is bit-for-bit the same. The row flip, the trilinear filter and the Apply call stay untouched.

I am removing only casts whose absence gives the same overload and the same arithmetic. Any cast that does pick the result, such as (int)image.Height or the float casts on the channels, stays where it is. A test should check three things. A second SteamManager must destroy itself while the first survives. Destroying a non-instance copy must not call Shutdown. A known Steam image must convert to a texture with identical, vertically flipped pixel values.